Two modules each expose a function named queryBuild: one for the basic criteria form and one for advanced search. Unqualified calls to queryBuild are ambiguous, so the build can fail or a form can end up calling the wrong one. Each form needs to reliably build its own query.

The criteria form calls queryBuild() in three places: the two handlers that load the record view and btnShowQuery_Click. formShowQuery's refresh button and AdvancedSearch's two search paths make the same bare call. With a queryBuild in both modCriteria and modAdvancedCriteria, VB's module-member lifting can't tell which one is meant. That is probably a compile ambiguity, and at best it's a fragile reliance on whichever name resolves first. I'd rather qualify every call site than rename one of the functions. Qualifying leaves the module APIs alone and makes each caller state its intent: the criteria form and formShowQuery use modCriteria, AdvancedSearch uses modAdvancedCriteria.

I need to search the rest of the project for any other unqualified queryBuild calls. AdvancedSearch's "CANCEL" sentinel check depends on getting the advanced version, so that call must resolve correctly. A test should confirm the project compiles, that Show Query text matches what the criteria search runs, and that an advanced search still honours the "CANCEL" return.